Tidy the queued replace-card action in the ReplaceCard ability. Inside the animation lambda there is a redundant local alias for the ability instance, and the callback parameter that carries the animated amount has a vague name. Readers should be able to follow the code more easily, and the replacement behaviour must stay exactly the same.

Inside the lambda passed to AnimationManager2.AddAction, the code copies `this` into a local called thisAbility. It uses that local once, to read value.custom into cardID. A C# lambda already captures `this`, and the same lambda uses `this` directly later when it calls AnimateStatAndCallback. So the alias adds nothing and just makes the code inconsistent. I'll drop it and read this.value.custom directly. The captured instance is the same one, so cardID resolves the same way, including the "nameOfTarget" case that falls back to localTargetCard.cardID.

The inner callback's second parameter is called value2. That sits awkwardly beside the ability's own `value` field, which is passed into the same call. The callback ignores the parameter and only calls DoReplace with its first parameter, tempInvoker2, and the captured locals, so renaming it to amount is purely for readability. Neither edit should change behaviour on the skipAnimation path or the animated path. A test that checks cardID resolution and that the replaced card is correct on both paths would be enough.